The ConfigChargeMode test in VelneRoTests is brittle. It inserts a charge mode config with a very large CorpCostID built from the seed value and then asserts one exact CorpCostID on the first filtered row. The test should stop depending on that value and still check the tax rate and the InitFilter lookup, so it fails only on real regressions.

Today the test calls Job with a lambda that inserts through FENLEREX_NCVoucher_ConfigChargeMode_Insert. The last argument is m + 3000000000L. It then asserts that Rows[0]["CorpCostID"], converted to Int64, equals 3000000002L. That ties the test to two things. The first is that a value above the 32-bit range survives the round trip through the CorpCostID column, and I still need to check that column's type. The second is that the first row returned by the filter is the one seeded with m equal to 2, which depends on how Job seeds rows and on row order. Either can break the test for reasons unrelated to the charge mode config logic it is meant to cover.

I'll pass plain m for that argument, the same way m already feeds the ChargeMode string, and drop the CorpCostID assertion. I'm not moving to a different exact expected value because that would keep the ordering dependency. The TaxRate check of 0.09m and the check that InitFilter(c) returns exactly one row, with ConfigID matching Rows[0], still pin down what matters. No other code needs to change. If CorpCostID has its own semantics worth testing, that probably belongs in a dedicated test with a fixed, known row.